Searching for meters through an OR-1 head finds nothing. The search probes each listed model as if the meter were on a plain COM port, but the head only passes frames to a meter after it has linked to it. The head search should work the way the head does: scan for meters in range, link to each one with the PIN, ask its version, and report the meter with its model, serial number and software version. This path also needs automated tests that run without a real head, so the head's protocol handling must work over a fake link.

Today OR1Manager talks straight to its OR1FetcherSerialPort. Every send calls _OR1SerialPort.SendMessageFrame. StartCommunication and StopCommunication open and close the port. Timeout sets possibleTimeout, PortName and IsOpen read the port, and the CommunicationErrorOccured and DataFrameReceived events subscribe on it. Since nothing else can stand in for that port, the only way to exercise the scan, link, status and version exchange is with hardware. That is why the detection thread has been able to get away with probing each model through SearchForMeter, which can never work through the head.

I am going to rewrite the detection thread to drive the head: a scan request, then Connect with the address and PIN, a status check until the head reports it is linked, then a version request. For that flow to be testable, the manager has to carry its frames over an ICommunicationManager. I am adding an _link field and routing all of the above through it: Send, StartCommunication, StopCommunication, Timeout, PortName, isOpen and both events. The default constructor keeps building the OR-1 port from the XML settings and wraps it in SerialPortManager through a new constructor that takes an existing FetcherSerialPort. A second, internal constructor takes any link, so a test can pass a FakeLink.

I considered subclassing OR1FetcherSerialPort with a fake, but that would drag serial-port state into the tests. The interface is already what FakeLink and FakeSearchObject speak, so using it means the search object can hand out an OR1Manager built on a fake link exactly as it hands out a plain link for COM-port searches. I am keeping _OR1SerialPort for what the interface cannot express.

The link constructor leaves _OR1SerialPort unset, and the link has no DTR, RTS or CD lines. The send loop that waits on DCD before each frame still depends on those lines, and so does anything else that touches DTR or RTS. Those paths need a look before anything reaches them through a link. The search's path (scan, Connect, CheckStatus, version) must use only _link. There are a few more details to check:
- Inside the Connect path, the close before the status check now goes through _link.StopCommunication. Whatever reopens the connection afterwards must also go through the link.
- Timeout now forwards to _link.Timeout, so SerialPortManager's Timeout should probably still end up setting possibleTimeout on the wrapped port.
- The wrapping constructor does not hook the port's Disposed event the way the other SerialPortManager constructor does. That is worth checking.

Besides the manager, SerialPortManager gains the wrapping constructor, and FakeSearchObject needs to take any ICommunicationManager plus an interface type so it can present itself as OR1. The detection thread calls Initialize with the OR1 model and casts DataManager to OR1Manager. It then reads the eight 7-byte scan slots, skips empty addresses, and uses the catalogue's serial ranges to narrow the model where one is listed. The version reply goes to the parser of each candidate model. At the end the thread resets the head's status and stops communication.

The test should put a fake head on a FakeLink. The fake head returns one address, A12345, in the first scan slot, and asserts that the link command is exactly 'l' followed by the address and PIN 0123. It answers the status request with 'G' and the version request with an MRP-201 version frame. From MIC2510 and MRP201, the search should detect exactly one meter, an MRP201, with serial A12345 and version 2.11. The requests sent should be 'n', 'l', 's', 'V' in that order, and the link should be closed at the end.